Three UI flow tests cover only the happy path, so regressions in nearby behaviour slip through unnoticed. The training test never checks that the level preview treats experience exactly at the top level's threshold as that top level. An off-by-one there would show the wrong level. The rebirth test never checks that a partner tapped and then abandoned with Back is left alone by the rebirth. The transfer test never uses the confirmation screen's OK to transfer a player that needs no warning. Each of these needs its own assertion so the behaviour stays fixed.

At present the training test stops once it reaches the PlayerTraining scene and confirms that TrainingProxy holds the tapped player's inventory id. The level preview is never asked anything. The risky point in a level-from-experience lookup is the boundary, so that is what I want to check. I will take the rarity's maxLevel from PlayerProxy's rarity config and ask TrainingProxy for that level's experience through GetMaxExperienceForRarityAndLevel. Then I assert that GetLevelForExperienceAndRarity returns the top level for that amount. If the comparison is strict where it should be inclusive, or the other way round, this fails. Calling the proxy methods directly is simpler than reading a label, and it checks the same calculation the preview probably uses.

In the rebirth test the partner icon is pressed once and the material is chosen right away. Nothing checks that a tapped partner stays provisional until it is confirmed. I will add a third 1011 player, called tapped. I open the partner list from the icon, press the tapped card, and leave with Footer.BackButton. Then I press Next and let things settle. The tapped player must still be in ServerPlayers. The existing flow then carries on as before: it presses the icon again and chooses the material. To do this I need to keep the icon's GameObject in a local variable, because it is used twice now. One edge case: Next here may start a rebirth with no partner at all, or it may be refused. The assertion only cares that the tapped player is not consumed, so it holds either way. Whatever the Next does, the later success-rate and points checks should still pass. I need to confirm that when I run it.

The transfer test already goes through the warning dialog for the starred and levelled players and comes back to TransferMain. It never uses the confirmation screen's own OK for a plain player. I will add a fourth player c, with id 1012 like a, so it should need no warning. The added player is appended after star, so the creation of the other players is unchanged. After the dialog path returns to TransferMain, I press c's card, open TransferConfirm, and tap Footer.NextButton. The test should reach TransferMain again, and c should be missing from ServerPlayers. If c somehow triggered a warning dialog, ReachIdle would not reach idle and the test would fail. That is the signal I want.

In the match test a companion change checks that the tapped switch button's label reads "Challenge". That follows the same idea: each test should prove it is acting on the thing it means to act on.

The tests should pin down three things: the inclusive top-level boundary, that a tapped partner abandoned with Back is never consumed, and that the confirmation screen's OK really transfers a player that needs no warning.